When a slave is defined with SPMI addresses only and sits on the I2C bus, which is the default, detecting it should simply report that it is not found. It should not fail because there are no I2C addresses to look up. Detection needs to behave gracefully for data files that describe a slave this way.

In the detection code, the I2C branch reads m_Addresses[BusType.I2C] directly. It then normalizes each address by clearing the lowest bit, removes duplicates, and probes each one with I2CExists, keeping the first that answers. If the slave's data lists only SPMIADDR, the dictionary probably has no I2C entry at all. That makes the indexer throw instead of returning false. The fix I want is to check ContainsKey(BusType.I2C) before the loop. If the key is missing, the branch falls through to the existing return false. A missing address list then means "not present" rather than an error. The probing behaviour for slaves that do list I2C addresses stays the same. The other bus branches may have the same unguarded lookup, so they still need a look.

For the test, I'll add a case to the existing detection test. It deinitializes Data, loads a data file containing only "NAME=A; SPMIADDR=04", connects, and asserts that Detect returns false. WriteDataFile becomes internal so other tests can build such files too.